The save/load browser's sort menu shows raw order names such as "DateModifiedNewest" and "AplhaIncreasing", both on each option and in the selected-order label. Players should see short, readable wording in their own language, like "Newest", so the menu reads naturally and matches the rest of the translated interface.

Right now BuildSortOptions loops over the sort methods and sets each option's label text to method.ToString(). It then copies that text into the selected label for the default method, and the toggle's m_selectionText points at the option label, so the enum identifiers reach the screen directly. Rather than hard-coding English strings per method, I can put an I2.Loc.Localize component on each label with the term "ui_build/sort_" plus the method name. The text then follows the player's language and can be worded freely; the odd enum spelling "AplhaIncreasing" only matters as part of the key and as the option's object name.

One thing to check: the default's selected text is copied from label.text right after the term is set. That only works if Localize fills in the text at once, which I should confirm. The "ui_build/sort_*" terms also need entries in the localization source. The test should expect "Newest" at first and the translated label for the AplhaIncreasing toggle after clicking it, not the enum names.